The proxy wrappers that pass a pinned string to the native side spell out a redundant pointer cast each time. They wrap the pinned char pointer in an extra void* cast before building the IntPtr, and a few related files also cast the string to string or cast return values to IntPtr when no cast is needed. This noise makes the wrappers harder to read and review, and it keeps the style inconsistent across the proxy layer. I want the casts gone while behaviour stays exactly the same: the same pointer reaches the same native call.

Every string-taking wrapper in this file, such as the ones for LayerMask_CUSTOM_NameToLayer, Shader_CUSTOM_PropertyToID, the two SortingLayer lookups, Caching_CUSTOM_GetVersionFromCache, Application_CUSTOM_GetNumericUnityVersion and Toast_CUSTOM_CreateToastXml, follows one pattern. It pins the string with fixed into a char* ptr, then calls new IntPtr((void*)ptr) and passes the result to the PInvokeCalls method. The IntPtr constructor takes a void*, and C# converts any pointer type to void* implicitly, so the explicit cast adds nothing. Dropping it leaves the constructor overload unchanged, keeps the fixed block and its pinning lifetime, and leaves each return value as it is.

I could add a small helper that turns a string into an IntPtr. I won't, because the pointer is only valid inside the fixed scope, and a helper would either have to take a callback or risk handing out an unpinned address. Keeping the fixed block inline at each call site is the right shape, so the only thing that goes is the cast. The same cleanup belongs in the sibling proxy files. In the NavMesh, Microphone and Animator wrappers I'll drop the needless (string) cast inside fixed and rename the generic chPtr to names tied to each parameter, like layerNamePtr. The generated property setters and Animation/Animator calls that use new System.IntPtr((void*) x_ptr) get the same treatment. In the GCHandledObjects.GCHandleToObject callers, the (IntPtr) cast on the PInvokeCalls result can be dropped only if those methods already return IntPtr, so I need to check their signatures first.

Null strings behave the same before and after: fixed on a null string yields a null pointer either way. No new test is strictly needed. A test that round-trips a known name through one of these wrappers, for example NameToLayer, and checks that the result matches the old output would confirm the pointer still arrives intact.